The settings view code has accumulated small blemishes that make it harder to read and maintain. It imports the DOTween namespace although its animations probably run on NGUI tweeners. The tween helper's flag is called "playerForward", which reads as if it concerned a player rather than the play direction. Every button handler ends its audio call with a stray double semicolon. Please tidy these up with no change in behaviour: the panel should animate, play the click sound and switch language exactly as it does now. Similar tidying is wanted across the other view modules.

The settings view module opens and closes through PlayTween. It walks m_uitweens, calls ResetToBeginning on each entry, and then calls PlayForward or the reverse depending on a boolean. The button handlers for music on and off, each language, and the close button all call AudioPlayer.Builder().PlayAudio("Pack/Music/Button") and then either pass a LanguageType to OnLanguageEvent, toggle music through OnMusicEvent, or ask ViewModuleManager to close the SETTING view. All of this works. The trouble is only noise in the code.

There are three separate problems. The first is the using directive for DG.Tweening. ResetToBeginning and PlayForward are the UITweener API, which is NGUI. I expect nothing in this file to need DOTween, so the import misleads a reader about which tween system drives the panel. The second is the parameter name playerForward. It is most likely a slip for "play forward", and it makes the branch harder to read at a glance. The third is the trailing "; ;" after every PlayAudio call. The extra semicolon is an empty statement. It does nothing, but it looks like a leftover and gets copied into each new handler.

The fix is deliberately mechanical. I drop the unused import, rename the parameter to playForward in the signature and at its one use inside the loop, and remove the extra semicolons. I am not restructuring anything. The repeated PlayAudio call in every handler suggests pulling it into a shared helper. I'm leaving that alone because the handlers differ in whether the sound plays before or after the event: it comes first for the language buttons and second for the music buttons. A helper would either have to preserve that order or quietly change it, and this pass is meant to change no behaviour at all.

There are a few edge cases to check. If any type or extension method from DG.Tweening is still referenced somewhere in this file, removing the using will break the build. The compiler will catch that right away, and I'll check before relying on it. PlayTween is not public, so its callers should all be in this class and pass the flag positionally, as in PlayTween(true). A caller that used the named argument playerForward would need updating, and I still need to search for one. Removing an empty statement cannot change control flow, because each one sits after a complete call at the end of a statement.

The same kind of tidying belongs in the sibling views so the cleanup stays consistent. In the report view, DG.Tweening and UnityEngine.Advertisements also appear unused and can go. Its misspelled tweerlist field becomes tweenerList, and the bare language IDs 20 and 21 passed to LanguageManager.GetInfoByID should become named values, so a reader can tell which string each label pulls. Other modules probably need a quick look for the same patterns.

Nothing here is meant to change at runtime, so the checks are about preserving behaviour. The project must compile cleanly without the removed imports. When the settings panel opens, its tweeners should still reset and play forward, and closing it should still play them the other way. Each language button should still play the click sound and switch to the matching LanguageType. The music buttons should still toggle sound and play the click. The close button should still close the SETTING view.